Several scripts use opaque single-letter or meaningless field and local names, such as Pepper's launch flag F and a vector built field-by-field from Vector3.forward. This makes the launch logic hard to read. The behaviour should stay exactly the same, but the names should say what the values mean.

In Pepper's update, upTime counts down each frame. When it reaches zero and F is true, Go() runs and F is cleared. After that, neither branch fires and the rigidbody velocity alone carries the pepper. F is therefore a one-shot "can still launch" latch, and canGo says exactly that, so I rename it and update the explanatory comment to match. In the rotation code, the else branch builds a new Vector3 out of Vector3.forward's own x, y and z. That is just Vector3.forward, so I pass it directly, the same as the other branch, and keep the localScale flip. I am only renaming and simplifying here, not restructuring. Merging the two rotation branches would be a separate change.

The same cleanup applies elsewhere. Enemy's protected field a becomes attackCountdown, and that means every subclass that touches it, such as EnemyGhost and EnemyBoomPepper, has to be updated together with it. Any other subclasses that use the field still need a check so the project compiles. YouyouBall's yes becomes canBoom, Totem's d becomes rollCount, and the local hheh becomes hurt. A test should confirm that behaviour is unchanged: Go() still runs once after upTime expires, the rotation is the same, and the attack timing is the same.